The event handlers of frmPanelModulos and frmMenuContabilidad carry names copied from other forms, such as menuprincipalcontabilidad_Activated and frmMenuCompras_FormClosing. That makes them confusing to find and maintain. Each handler should be named after the form it belongs to, and behaviour should stay exactly the same.

In the designer for frmPanelModulos, the form's Activated, FormClosing, Load, MdiChildActivate and Shown events are wired to menuprincipalcontabilidad_Activated, frmMenuCompras_FormClosing, menuprincipalcontabilidad_Load, menuPrincipalCompras_MdiChildActivate and frmMenuCompras_Shown. frmMenuContabilidad uses the same five names. The names point to a purchases menu and a "menuprincipal" that these forms are not, which is probably why the handlers are hard to trace. I rename each one to the FormName_EventName pattern the designer itself generates: frmPanelModulos_Activated, frmMenuContabilidad_Shown, and so on.

This is a pure rename. The method bodies stay as they are, including the first-activation flag, the FormClosing cancellation logic, and the u_ActualizaValores refresh on MdiChildActivate. The designer wiring and the code-behind declarations have to change together, in both forms, or the build breaks. I also need to check whether anything else in the project calls these handlers directly by their old names. No new test is required beyond checking that the solution compiles and that each form still loads, refuses to close while modules are open, and refreshes its status bar when an MDI child becomes active.